The settings types (the preference repository interface, Preferences, the map display mode enum and the PID preferences) carry terse, awkwardly worded summary comments. They add noise without adding much and can drift from the code. The type declarations should stand without them, like the rest of the project.

Each of the four types in this settings file sits under a one-line XML summary. IPreferenceRepository is described as storing "one key a value". Preferences is described as typed values kept in memory and written through the repository. MapDisplayMode gets "How a map shows". PIDPreferences gets a line about which PIDs the data logs record. The wording is clipped, and the names and members already say most of it. I could rewrite each summary in better English. But the same cleanup runs across the other types in the project, including PID, PIDResponse, BasicScanTool and the view models, so deleting them keeps the codebase consistent. Otherwise one file would keep a style the rest drops.

Only comments go, so behaviour, signatures, the namespace and the using directives all stay the same. One thing still needs a look: whether the project builds with a generated documentation file and treats missing-comment warnings as errors. If it does, the build settings must allow undocumented public types. No test changes behaviour here. A clean build with no new warnings is the check that matters.